Two helpers in Util_Game copy their parameters into local variables that serve no purpose: `templ` in Get_Upgrade_ItemPrice, and `item1`/`item2` in the friend-rank comparison. This adds noise when reading the code. I want these simplified, with the results left exactly as they are.

Get_Upgrade_ItemPrice copies `_level` into `templ` and then uses `templ` only once, in the price formula. That formula is `upspirce` plus `upepirce` times the level. The rank comparer does the same kind of thing: it copies `p1` and `p2` into `item1` and `item2`, then compares `Rank` on them. The copies add nothing. `_level` is an int passed by value, and `RankFriendInfo` is used only for reading `Rank`, so using the parameters directly changes no behaviour. That holds whether `RankFriendInfo` is a class or a struct.

I could rename the parameters or rework the comparer, but it is better to keep the signatures and the existing comments as they are. I will only inline the locals and leave the rest of the comparer untouched. A test should check that the price for base 100, step 50 and level 3 is still 250. It should also check that the comparer still returns -1, 1, or its tie result for lower, higher and equal ranks.